The camera's keyboard panning reads four pan actions from the keybind set, but those actions are being renamed as the keybind vocabulary is reworked. As a result the camera no longer compiles against the current actions. Arrow/WASD panning should keep working under the new names.

The camera update builds a key vector from four held keybinds. It first skips the keyboard when InputGate.Typing is set or when KeysToUi says the UI owns the keys. Then each held direction adds or subtracts one on x or y. The action names it asks for are PanLeft, PanRight, PanDown and PanUp. The KeyAction set is being renamed across the project: Advance becomes Start, and TeslaTarget becomes Target. The pan actions become CameraLeft, CameraRight, CameraDown and CameraUp. So this call site has to follow.

I'm only swapping the identifiers and keeping the behaviour. The null keyboard guard, the axis signs, and the edge scroll after it all stay as they are. I'm not adding an alias for the old names, because one name per action keeps the rebinding menu and its saved bindings unambiguous. Saved bindings keyed by the old action names probably need a look elsewhere. A test should check that holding each camera action moves the key vector in the matching direction, and that nothing moves while typing.